The loop that draws one "x" per completed cell in the GUI passes the counter `i` through a redundant `(object)(System.Int32)` cast before comparing it with `completedCells`. That noise makes the code harder to read. It should read cleanly and keep the same behaviour.

In `OnGUI`, the loop condition calls `RuntimeServices.InvokeBinaryOperator("op_LessThan", ...)`. The left operand is `i`, cast first to `System.Int32` and then to `object`. The right operand is the dynamically fetched `completedCells` property of the "ad" component on `GC`. `i` is already an `int`, so the `Int32` cast does nothing. The `object` cast is redundant too, because passing an `int` where `object` is expected boxes it implicitly. Removing both casts leaves the operator call, its arguments and the `ToBool` conversion unchanged at runtime.

I'm keeping the dynamic `InvokeBinaryOperator` and `GetProperty` path. Replacing it with a typed `GetComponent<...>` would depend on the type behind "ad" and on `completedCells`, which still need a look, so that is a separate change. The same kind of cast cleanup is happening across the related scripts. A check only needs to confirm that the number of "x" labels drawn still matches `completedCells`, including zero.